The UI test harness can let one test's problems spill into the next. If a test queues a dialog answer that no dialog ever takes, the answer stays armed and can fire on a later test's dialog. If a dialog appears that nothing answers, the run hangs for good. Each test's dialog handling should stay within that test, and an unanswered dialog should fail only its own test. The rest of the suite should still run.

Right now the runner marshals the test body onto the UI thread with Pump.Invoke and stores any exception in failure. Answer builds a Windows.Forms.Timer that polls every 100 ms for a modal form whose type name matches kind. The timer disposes itself only when it finds that form. So if the expected dialog never shows, the timer keeps polling into the next test. And because Invoke blocks, a modal dialog that no timer answers leaves the test thread waiting forever.

I'll keep a module-level Pending list of Windows.Forms.Timer. Answer adds each timer to it and removes it when the timer finds that form. At the end of the UI-thread delegate, after body runs, I dispose whatever is still pending and clear the list. This works because both Answer and that cleanup run on the UI thread. I'll switch Invoke to BeginInvoke and wait on AsyncWaitHandle in one-minute steps. On each timeout I set failure to a TimeoutException and post a delegate that sets DialogResult.Cancel on every open modal form. That ends ShowDialog, so the body can finish. Looping, rather than giving up after one cancel, covers the case where the body opens another dialog right after.

One edge case: if body throws after it times out, its own exception replaces the timeout, which seems fine. Tests should cover two things. A leftover Answer must not answer a dialog in a later test. A test that leaves a dialog open must fail with the timeout without blocking the next test. The dialog-heavy export/import tests rely on both.